The business layer for ChiTietSoBienDong no longer builds against the current data-access layer. Every "select by column" helper filters on the record-state field under the old name Status. The entity's field enumeration now exposes that column as TrangThai, so these filters no longer resolve. The same mismatch affects sibling managers, including the GiayChungNhan ones. The BLL needs to compile again, and each lookup (by SoThuTuThua, SoHieuToBanDoCu, SoThuTuThuaCu, ThoiDiemDangKy, GachChan and the rest) must keep returning only rows whose state matches the requested bStatus. Callers' signatures and results should stay as they are.

Each method in ChiTietSoBienDongManagerBase follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on one column, such as SoThuTuThua, SoHieuToBanDoCu, SoThuTuThuaCu, ThoiDiemDangKy or GachChan. It then adds a second equality predicate that compares the state column with the caller's bStatus. Finally it opens an adapter from DataAccessAdapterFactory and calls either FetchEntityCollection or FetchTypedList with iTop and sorter. That second predicate refers to ChiTietSoBienDongFieldIndex.Status, which is where the build breaks.

The cause is a naming mismatch between layers. The DAL's field index for this entity now names the state column TrangThai, consistent with the Vietnamese naming of the other fields. Every reference to .Status in the BLL is therefore dangling. The same holds for GiayChungNhanFieldIndex in its manager. This is not a behavioural bug in the filtering logic. The intent, filtering on record state, is correct, and only the identifier is stale.

I could reintroduce a Status alias in the DAL. That would keep the field enumeration inconsistent and would probably be lost the next time the DAL is regenerated. I could also drop the state filter, but that would silently change results by returning rows of every state. The right fix is to point each predicate at TrangThai and keep the ComparisonOperator.Equal and the bStatus argument exactly as they are. The query semantics stay identical, and the BLL matches the DAL's vocabulary. I'll apply this uniformly: both the single-line form, where the two Add calls share a line, and the two-line form, in the entity-collection and typed-list variants.

While I'm in this file, the using Utils directive looks unneeded. Nothing in the methods I'm touching uses it, and it is probably a leftover that now hinders the build. I'll remove it, but I still need to check that nothing else in the file relies on a type from that namespace. The sibling manager file similarly imports PRIRAVIA.DAL.DaoClasses, which is presumably irrelevant for adapter-based code, so that import can go as well. Before deleting either import I need to confirm the compiler agrees.

The rename has to reach every BLL file that touches these field indexes. That includes the files that filter ChiTietSoBienDong by TrangSo, DongSo, DonViChinhSua and ThongTinBienDong, and the GiayChungNhan manager, whose SelectAll overloads build or extend a filter on the state field. A project-wide search for "FieldIndex.Status" is the way to be sure none remain. Any hand-written code outside the BLL that uses the old name will need the same treatment. It is worth checking whether bStatus's type still matches the TrangThai column's type. The comparison is passed through as an object, so a mismatch would surface only at query time, not at compile time.

A test should call one entity-collection variant and one typed-list variant, for example the SoThuTuThua pair. It should seed rows that share the key value but differ in TrangThai, and assert that only the rows with the requested state come back. It should also confirm that iTop still caps the count and that sorter order is respected. A similar check on a GiayChungNhan SelectAll overload would confirm the rename there. The fact that the solution compiles cleanly is itself the first check.